The LubeOilConsumption view models in the PlannedMaintenance module import namespaces they no longer use. These include the Marine Inventory enumerations, PermissionManager, the LubeOilConsumption messages and Services.Navigation. The stale imports clutter the files, raise IDE warnings and hide the real dependencies. I want them cleaned up with no change in behaviour.

This view model's using block still pulls in EvraTo.DataServices.Shared.Enumerations.Marine.Inventory, EvraTo.Framework.Common.Module.PermissionManager, EvraTo.Framework.Common.Messages.Marine.LubeOilConsumption and EvraTo.Framework.Common.Services.Navigation. Nothing in the class appears to need them any more, probably because earlier refactoring moved that work elsewhere. I am only trimming directives, not touching logic. The simplest approach is to drop the unused ones and keep everything else in place, including the ones that look odd but are used, such as Telerik.Windows.Controls.Navigation and both GalaSoft command namespaces.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. I still need to check that the file builds without them. The sibling LubeOilConsumption view models carry the same stale imports, so I'll clean them alongside this one. No test is needed beyond a clean build and unchanged behaviour.